Queued app events are sent to Muneris in the wrong order. When several events pile up while reporting is paused or on hold, they go out newest-first. Events reported "first" then "second" arrive as "second", "first". This applies to both plain named events and events carried with parameters. Analytics and funnels depend on the real sequence of what users did, so queued events should be delivered in the order they were recorded.

In MunerisController, the reporting coroutines wait while reporting is held. They hold while `reportEventsWaitFrames && reportEventsOnHold`, and there may be earlier wait conditions too. Then they drain the queue. Each pass reads `appEvents[appEvents.Count - 1]`, reports it through `Muneris.AppEvent.AppEvents.Report`, and removes that last element. The same happens for `appEventParams`, using the name and param of the last `AppEventParams`. New events are probably appended to the end, so taking from the end makes the list act as a stack. That is why delivery comes out reversed.

The fix is to treat both lists as FIFO queues: read and remove index 0 instead. Another option would be to insert new events at the front so the tail is the oldest. I prefer to keep appending, which is the natural habit elsewhere, and consume from the head. Removing from the front of a small ArrayList-style collection costs nothing that matters. The log and Debug.Log lines must read the same index 0 element, so the logged name matches what was reported. The wait of one frame between events stays. If other code peeks at the last entry assuming it is the next to send, it still needs a look.

The existing services test asserts the reported sequence `"second", "first"`. It needs to expect `"first", "second"` instead, which pins the order. Ideally a similar check should cover the parameterised path too.